When a FOD QF or RF value is missing from the capture, building the "Tester set FOD/QF value to …" or "FOD/RF" description fails instead of completing. The test result should still be recorded, with the description simply showing no value, consistently across all FOD test cases.

Here the description is built from msgqvar.Value and msgrfvar.Value. They are probably nullable numbers. When the decoder found no value, .Value throws just as the result has been set, so the description line is never written. Sibling test cases have the same flaw through FO.DecodedVal, Factor.DecodedVal and similar. One of them notes that the exception is caught and logged, and no sub-tests are added. That is probably what happens here too, but the handling still needs a look.

I could wrap each line in an explicit null check or substitute a placeholder such as "N/A". Instead I'll use the null-conditional form, msgqvar?.ToString("#0.##"), and the same for msgrfvar. A null string concatenates as empty, which matches how the other files are being fixed, so every FOD test case behaves the same. The result decision above each line is untouched. A test should check two cases: a missing value gives a description that ends right after "value to " without throwing, and a present value keeps its "#0.##" formatting.